When a field on the main form fails validation, for example an IP address set while the COM port selection is marked as invalid, closing the window under Mono does nothing and the window stays open. Closing should always work, and the settings should be saved as they currently stand.

Under Mono, closing a form validates every control, including those on hidden tab pages. When any control fails, Mono sets Cancel on the FormClosing event before the handler runs. Windows checks only the focused control. Form1_FormClosing never resets Cancel, so one marked field, such as the COM port combo box, keeps the window open. I considered clearing the error provider, or changing the validation rules, before closing. Resetting e.Cancel to false at the top of the handler is simpler and works on both platforms. The "still running" confirmation can still set Cancel afterwards, so that prompt still guards the close.

In the existing close test I set IPADDRESS, call ValidateChildren, and check that the errorProvider shows an error on ComPortComboBox. Then I close the form and check that it is disposed. After Settings.Default.Reload, IPADDRESS should still be "scale.local" and KEYS should still be empty. The form is disposed at that point, so the settings reset has to run on a freshly shown Form1.